The OFTP client engine and the S/MIME engine it relies on carry short names that say nothing: `Bgz` and `eax`. Other code throughout the `alviVia` namespace refers to both. Anyone reading the OFTP session code, the RNIF packager, the AS2 receipt parsing or the public `Oftpclient` wrapper has to trace these names back to their definitions to learn what they do. The wanted outcome is that both classes have names describing their role, and that every reference across the project uses those names. No behaviour, public API or protocol handling should change.

The partial class `Bgz` derives from `exM` and does the client side of an OFTP session. Its constructor takes an owner object and keeps it as `BiK` when it matches that interface. The class also builds `eax` instances wherever S/MIME work is needed. That covers encrypting the nonce for the challenge exchange, signing and encrypting outgoing files, decrypting the challenge it receives, checking signed end-to-end responses against the received hash, and decrypting and verifying incoming files. Each of those sites constructs it the same way, `new eax(new Btg(this), new object())`, and most follow it with configuration calls such as `tx(false)` and `TO("IncludeHeaders=false")`.

Nothing here is broken. What needs fixing is how readable the code is. `Bgz` and `eax` give no hint of their purpose, and `eax` is especially costly because so many places use it. The RNIF packager keeps one as its `smime` field. The `eah` constructor takes one. `Bgo` calls its static `M` to pull header values such as "Content-Type" and "Received-Content-MIC". The OFTP server-side file builds it in the same places the client does. A test elsewhere uses the server engine `JMt`, which gets a descriptive engine name, `AsyncOftpServerEngine`, in the same sweep. So it makes sense to call the client engine `SyncOftpClientEngine` and the S/MIME class `SyncSmimeEngine`, since both are synchronous engines.

I'm renaming the types and nothing else. I could also rename the short member methods (`tx`, `TO`, `tM`, `M`, `H`, `C`, `ty`, `o`, `t`) or the helper types (`Btg`, `BSC`, `BSS`, `ewr`). That would touch far more call sites and make this change much harder to review. Keeping it to a type rename means every change is mechanical, and the compiler checks each one. The constructor arguments, the configuration strings, the error codes such as 682 and 685, and their messages all stay exactly as they are.

The main edge case is partial classes. `Bgz` is declared in at least two files, including the one holding `Ej()`, which reports whether the SSID password is masked. Every declaration has to be renamed together. If one is missed, the compiler quietly treats it as a separate class, and members like `Ej` would no longer belong to the engine. Constructor names must change along with the class names. The public `Oftpclient` wrapper has a field typed `alviVia.Bgz` and constructs one, so both of those need updating. Other renamed types move in the same sweep, for example `Btq` becoming `SyncRnifPackager` and `Bww` becoming `SyncAs2SenderEngine`. I still need to check that no reflection or string-based type lookup refers to the old names, and that nothing else in the project defines a type with either new name.

Beyond this file, the other places that need updating are the second partial declaration, the S/MIME class declaration and its constructor, `eah`, `Bgo`, the RNIF packager, the OFTP server code, and `Oftpclient`. A project-wide search for `eax` and `Bgz` as whole identifiers, followed by a clean build, should catch anything left over.

The tests should confirm that behaviour is unchanged. The existing OFTP round-trip tests, which run a client against the server engine with certificates, cover signing, encrypting, decrypting and verifying through the renamed S/MIME class. They should pass without any edits other than type names. It would also help to check that `Oftpclient` still builds its engine and that the SSID masking from `Ej()` still takes effect, which shows the partial class halves are still joined.